The routine that finds the terminal's own IP address fetches a page from one of two fixed addresses, picked by connection type. Moving to other servers means a rebuild. These addresses should come from the application's configuration so deployments can point at their own servers.

Today the IP lookup in Module1 downloads into IP.txt under the startup path. It uses one hard-coded URL when GlobalParam.stLogin.ConnectionType is InternetPublic, and a second hard-coded internal URL for every other connection type. The rest of the routine then opens that file and reads the address from it. The other modules are making the same move: web service URLs and the broadcast IP now come from My.Settings entries. Leaving these two literals alone would keep one spot that still needs a code edit for each site.

I'll read My.Settings.PublicIPPage and My.Settings.LocalIPPage and keep the branch as it is. The two settings have to be defined in the project's settings file, probably with the current addresses as defaults so behaviour doesn't change. Two separate settings keep the public-versus-local choice visible, which a single computed value would hide. A test should check that each connection type downloads from its own setting.